The two methods that send an encrypted SQL query to the SOAP service and turn the JSON reply into a DataTable are hard to read. The variable for the encrypted query is called `valuesforToken`, which suggests a token rather than encrypted SQL. The service reply is held in a variable called `xx`. One method also declares a `token` string that nothing ever reads. I want both methods tidied so their intent is obvious. Behaviour must stay exactly the same, so later maintenance and review go more easily.

Both methods encrypt the `sql` argument with `SSTCryptographer.Encrypt` and `encryptpass`. They build a `BasicHttpBinding` and a `Service1SoapClient` pointed at `WebUrl`, then call `GeneralTableRoad` or `GeneralTableIw` with the global credentials, the "TeST" argument and the encrypted SQL. They close the client and deserialize the returned string into a DataTable. The encrypted value is named `valuesforToken`, which misdescribes it. The reply is named `xx`. The first method also declares `var token = ""` and never uses it. Deserialization goes through the non-generic `JsonConvert.DeserializeObject(xx, typeof(DataTable))` plus a cast.

I'll rename the encrypted value to `encryptedSql` and the reply to `json`, and drop the dead `token` local. I'll switch to `JsonConvert.DeserializeObject<DataTable>(json)`. The generic overload deserializes to the same target type without the explicit cast, so the behaviour should be the same, including when the reply is empty or malformed. Any exception still lands in the existing catch blocks, which I'm leaving alone.

I'm keeping this to naming and the deserialization call. The two methods are near-duplicates and could share a helper that takes the service call as a delegate. That is a larger change, though, and the task asks only for clarity without behaviour change, so I'm leaving the duplication. The binding setup, timeouts, the "TeST" argument and `client.Close()` stay as they are. Nothing outside these methods refers to locals, so no other code should need updating. A test, if one is practical against a stub service, would confirm that a given JSON array still comes back as a DataTable with the same columns and rows as before.